The scene lets one more enemy be alive than the configured maximum (maxEnemyLimitInScene). This happens both during the first spawns and after deaths free up room. The number of live enemies should never go above the limit, so that difficulty and the level tests match the intended cap.

In isEnemyShowed, enemyCounter counts spawns. The recount of active enemies only starts once enemyCounter is strictly greater than maxEnemyLimitInScene, so while the counter equals the limit the method probably still lets another spawn through. After the recount, the method returns true when the active count is less than or equal to the limit. When the scene is already full, that permits one extra spawn. Both comparisons are off by one in the same direction. The comment above the check describes the same inclusive behaviour, so it needs to change along with them.

I'll make the recount trigger as soon as the counter reaches the limit, and resume spawning only when the active count is strictly below it. I'll keep the existing counting scheme rather than redesign it. The gameplay test that counts live PoliceMan objects after the wait currently expects one more than the cap. It should be lowered by one so it pins down that the live count stays at the limit and does not pass it.